The public ribbon controller misbehaves when the requested ProductPageId is positive but matches no product. The product-page ribbon loop still calls CheckCondition with a null product. Such a request should be treated like one with no product page: category ribbons render normally and no product-page ribbons are added.

Right now the loop over productRibbons guards only on model.ProductPageId > 0 before calling CheckCondition(productRibbon, productPage, customer). The existing comment says the ID check comes first so CheckCondition is never reached when there is no product page. That only covers zero or negative IDs. A positive ID that resolves to no product leaves productPage null, and it still gets passed into CheckCondition and probably into PrepareProductPageRibbonModel. I'll add productPage != null to the same short-circuit condition and widen the comment to say an ID naming no product also counts as "no product page." I'm putting the check in the caller rather than making CheckCondition null-tolerant because that keeps the contract the comment already promises.

The async controller has the same loop guarding CheckConditionAsync, so it needs the identical guard, and its own comment needs the same widening. A test should request a ribbon model with a positive ProductPageId for a product that doesn't exist. It should confirm no exception occurs, no product-page ribbon is added, and category-page ribbons still appear.